When the actual fuel and oil costs are cleared from the logbook, those cells are left empty. If I then apply a filter, such as showing only private trips, recalculating the totals fails on the empty cost cells instead of producing a result. This happens whether the filter leaves one trip or several. An empty fuel and oil cost, or an empty repairs and maintenance cost, should count as zero in the totals. That way clearing costs and then filtering or changing settings keeps working, and the TOTAL row stays correct.

In this file, each filter handler walks the rows of LogbookDataGridView and adds up distance, driving hours, driving speed, fuel and oil costs, and repairs and maintenance costs. Cells 7 and 8 are passed straight to Convert.ToDouble in both branches: the branch taken when only one row is left and the else branch for several rows. There are two such handlers, so the same pair of lines appears four times. Once the cbFO action has cleared the fuel and oil column, that column holds empty text. Convert.ToDouble on an empty string throws rather than returning zero. Any filter applied after clearing therefore breaks before the TOTAL row can be built.

My fix is to check whether the cell's text is empty and add zero in that case, otherwise convert as before. I apply this to both cost columns, cells 7 and 8, in all four places. Only the fuel and oil column is being cleared in the case I am chasing. Repairs and maintenance sits right next to it and is summed the same way, so if it is ever emptied it fails the same way. Leaving it unguarded would just defer the same fault. The odometer sums in the other logbook view are getting the same empty-means-zero check in their single-row path. Using one pattern in both places keeps the handlers easy to compare.

I also considered double.TryParse with a fallback to zero. It would cover more inputs, but it would also quietly turn malformed text into zero and hide real data problems in the totals. An explicit empty-string test matches exactly the state that clearing produces and nothing more. I am not touching cells 3, 4 and 5. Clearing does not empty them, as far as I can tell, so their behaviour stays as it is.

There are edge cases to weigh. The check calls Value.ToString(), so a cell whose Value is null would still fail. Clearing appears to write an empty string, which the existing test reads back as "". Whether a row can ever come in with a null value probably still needs a look. Text that is only whitespace is not caught either, since the comparison is against "" exactly. The single-row branch sets the header without advancing iRowSeq. The multi-row branch does advance it. That numbering does not change. Only the cost sums are affected.

The other logbook view has the matching problem, and its comments describe the single-row path as converting odometer cells without an empty check. Those comments are being rewritten alongside its code so they don't contradict it. Nothing else in this file should need to change. The totals that follow the loop consume the same doubles as before.

The test should reproduce the real sequence. First clear fuel and oil with cbFO and confirm the status message. Then pick rbPrivateOnly and assert that a single trip plus the TOTAL row comes back, which exercises the one-row branch. After restoring defaults and toggling cbFO, the full grid should equal strAll again. Next, clear the costs once more and check the first settings item so that several rows survive the filter. Asserting three rows covers the multi-row branch with empty costs. Finally, uncheck the setting and toggle cbFO back, then confirm the grid matches strAll, so the restored values total correctly too.